The material-change node panel lists nodes only by category, with no way to narrow them down by name. Users browsing a large category have to scroll through every page to find a node. Add a search box to the panel so that typing text filters the current category's paged list, on both iPad and other devices.

Right now `ShowCategory` calls `SetPageState(categoryID, 20, 0, "")` on either `padPageCtl` (on iPad) or `pageCtl`. The last argument is always an empty string, and it looks like the paging controller's filter text. So the controllers probably already support filtering, and nothing ever passes a value. The fix is to add an `InputField` reference on the panel and pass its `text` where the empty string sits now. Because `ShowCategory` reads the field each time, changing the dropdown keeps the current search, which seems right.

To trigger the refresh I hook `onEndEdit` instead of `onValueChanged`. That way typing doesn't rebuild the page list on every keystroke, and the search runs once when the user submits or leaves the field. The handler reuses `categoryDropdown.value + 1`, the same offset the dropdown listener uses. The new field still has to be wired in the inspector, or `Init` will throw. Tests should pin down that an empty text shows the full category, that a non-empty text narrows both pad and non-pad lists, and that switching category keeps the filter.